The form's event handlers walk grid columns, rows, cells and tree nodes with hand-written enumerator loops. Each loop declares an untyped enumerator variable set to null, calls MoveNext in a while loop, and casts Current inside the body. This makes simple "for every column do X" logic hard to read and easy to get wrong when edited, and some methods carry two such variables. I want these loops written in plain, idiomatic C# with well-named loop variables. Nothing about how the form behaves, what SQL it builds or how rows are coloured should change.

Today every iteration in these handlers follows the same pattern. An IEnumerator local is declared and set to null before the loop. It is later assigned from GetEnumerator() on fileview.Columns, fileview.Rows (through an explicit IEnumerable cast), a row's Cells, or a TreeNode's Nodes. A while (MoveNext()) loop then casts Current to DataGridViewColumn, DataGridViewRow, DataGridViewCell or TreeNode. This happens in connectbtn_Click, three times in DBschema_AfterSelect, in fileview_ColumnHeaderMouseClick, in the worker's DoWork with a nested row/column pair, in ProgressChanged, in RunWorkerCompleted, and in the INSERT ... SELECT builder. The loop variables get generic names like current, enumerator and enumerator2, which tell the reader nothing.

I plan to replace each loop with a foreach that declares the element type explicitly. These collections are non-generic IEnumerable, so foreach with an explicit type does the same cast on each element that the code does by hand now. It visits the elements in the same order. I considered keeping the loops and just renaming the variables, but the null-initialised enumerator locals would still be dead weight. A LINQ rewrite through Cast<T>() adds nothing here, because every loop body has side effects. One small difference is that foreach disposes the enumerator if it is IDisposable, which the current code never does. For these WinForms collections the enumerators probably are not disposable, so this should not matter. Either way it is not a change in behaviour anyone relies on.

Names matter because foreach variables cannot share a name with a local in an enclosing scope. In fileview_ColumnHeaderMouseClick a DataGridViewColumn column is declared at the top of the mapping block. It goes away so that the loop can own the name, and str becomes a declaration with an initialiser. I still need to check that nothing later in that block uses column outside the loop, or the compiler will tell me. DBschema_AfterSelect uses column in three sibling blocks, which is legal. In DoWork the outer variable becomes row and the inner one column. I have to confirm the method has no other column local. The ReportProgress call that sends row.Index sits inside the outer loop, so it stays in scope. In the INSERT builder I will name the TreeNode column, since the nodes are table fields. In the mapping handler the parent's nodes become field.

There are edge cases to keep. No loop here adds or removes items from the collection it walks. The mapping loop only changes HeaderText on columns, and the AfterSelect loops only change SortMode. So foreach's modified-collection check should not trigger where the old code would not have. The INSERT builder still puts a comma only when column.Index is less than Nodes.Count - 1. ProgressChanged still indexes fileview.Rows by ProgressPercentage before looping over the cells.

Once the loops are gone, the file may no longer need its System.Collections using directive, since the explicit IEnumerable cast on Rows is removed too. That needs a look before I drop it. No other file should need to change.

There is nothing new to test, but a check should confirm that behaviour is unchanged. After connecting, every header equals its column Name, with a white background and automatic sorting. Selecting a column node makes the columns NotSortable, and selecting a root or table node makes them sortable again. Mapping a header sets the "-->table[field]" text and releases any earlier column mapped to that field. Each processed row colours only its mapped cells. The generated INSERT field list keeps tree order with no trailing comma.